When the script parser cannot get a cursor, two parsing rules still report success. They hand back a half-built node that holds default values, such as an empty keyword and maxToken in the sessions-min rule. Both rules should fail and return null, so callers never receive a node that was never parsed.

In the sessions-min rule, when s.MλAlloc(ref cursor) fails, the code jumps to RetryWithoutMin. The comment says that retry goes straight to Success, leaving keyword and maxToken at their defaults. The earlier rule has the same shape. When its guarding if is not taken, probably the same allocation check, control falls through to the percent-literal retry. That path checks the tried bits and builds a node with percent unchanged. Both paths treat "no cursor" like a recoverable partial match, but nothing was read. I want these paths to return null at once.

I don't want to patch the retry labels. The tolerant handling of a failed percent literal and the leave-out-min retry are correct when a cursor exists, so I exit before reaching them. Callers probably already treat null as a failed rule, but I should check that. Tests should force MλAlloc to fail and expect null from both rules. They should also confirm that a failed percent literal with a valid cursor still produces a node.